The character-edit screen works out the same numbers in more than one place. The four stat rows (Strength, Defense, Agility, Initiative) build their current values and maxima once when the stats page is created and again in the handler that adds a point. The "points left to spend" figure for spells and skills is computed once for the page label and again in the handler that changes an allocation. If one copy is edited and the other is missed, the screen will show one limit and enforce another. Each of these values should be defined once and shared, with no change to behaviour.

Today CreateStatsPage builds two local arrays, values and maxima. values takes the four attributes from _Mode (AttributeStrength, AttributeDefense, AttributeAgility, AttributeInitiative) and maxima takes StrengthMax, DefenseMax, AgilityMax and InitiativeMax. Stat_OnMore builds the same two arrays again, then allows an increment only if AttributePointsSpent is below AttributePoints and values[c.ID] plus AttributePointAllocations[c.ID] is strictly below maxima[c.ID]. On the spells and skills side, CreatePointsPage works out points as SpellPoints minus SpellPointsSpent, or SkillPoints minus SkillPointsSpent, and prints it as "Points to spend". The allocation-step handler works out the same figure as left and checks left > 0.

Nothing is broken yet. The risk is drift. The row order in these arrays, and the matching order of names and stats in CreateStatsPage, tie c.ID to a stat. If someone reorders or extends one copy and not the other, the "more" button checks the wrong maximum. The page label and the step check could also stop agreeing about how many points remain.

My fix is two private expression-bodied properties, StatValues and StatMaxima, that return fresh arrays read from _Mode on each access. I also add a helper, PointsLeft(bool isSpell). Both call sites use them. Properties that read live values are the right choice over cached fields. _Mode's attributes may change between page creation and a click, and the old code read them fresh each time, so that behaviour stays. The cost is a small array allocation on each access, and Stat_OnMore now touches each property once per check. That is trivial for a UI click handler. In CreatePointsPage I could keep a local variable, but calling PointsLeft inline is clearer and gives the same value. I keep the local values and maxima in CreateStatsPage because the loop probably indexes them several times, and a snapshot avoids building the arrays over and over.

The conditions stay exactly as they are. The stat check still uses strict less-than against the maximum, so a stat can reach its maximum but not go past it. The skill/spell check still needs PointsLeft(isSpell) > 0 before a positive step, and d.Level + d.PtsAllocated below MaxSkillLevel. Decrements still depend only on PtsAllocated > 0. The isSpell flag is still id >= 0, and skills are still indexed with -1 - id. The handler that removes a stat point probably has no need for maxima; it still needs a look to confirm it builds neither array.

No other file needs to change, because everything new is private to this class. I should still check whether some other spot in the class recomputes these values. I'll also add a doc comment so the array order is written down next to the properties.

A test should confirm the stat "more" button stops when value plus allocation reaches the maximum. It should also confirm it stops once AttributePointsSpent reaches AttributePoints. Each ID from 0 to 3 should map to the same stat as before. For spells and skills, an increment should be refused at zero points left, and the label should show the same remaining count that the step check uses.